The drawing surfaces still name two shared types by opaque identifiers. One is the interface that exposes a wrapped native object, `uUTa.JUTl`. The other is the font description type, `qAoa.nAol`. These names say nothing about their purpose, so the text and measurement signatures are hard to read and hard to find with a search. The two types have now been given descriptive names in their own namespaces. Every drawing surface should refer to them by those names, with no change in behaviour, so that the code keeps compiling and reads clearly.

This class is a Direct2D-backed drawing surface built on `DeviceContext`. It implements `xAkU.PAk1`, the native-wrapper interface `uUTa.JUTl`, and `IDisposable`. The nested `SavedState` also implements `uUTa.JUTl`. Its public text entry points take a `qAoa.nAol` as the font: both overloads of `PFgp` (the shorter one forwards with `EAnD.cAn7.Default`), and `dFNg`, which measures a `CompositeTextSpan` with a default `maxWidth` of 65000. The interface and the font type now live under `ttR.INativeWrapper` and `FontServices.FontSpec`. This file has to follow those names, or it and everything implementing `PAk1` will break.

The rename touches only type references. The class declaration and `SavedState` switch to `ttR.INativeWrapper`. The three font parameters switch to `FontServices.FontSpec`. Method names, parameter order and the `maxWidth` and `allowMultiline` defaults stay as they are, so the signatures keep matching `PAk1`. The method bodies do not change: the 10000 "unbounded" width logic and the `RLk4(maxWidth, true)` call are untouched. I use fully qualified names here because this file already qualifies its types that way. The other surfaces follow the same pattern: the recording surface `sAQ7` swaps its `using` directives, and the style wrapper `XMcX` casts its inner surface to `ttR.INativeWrapper` for `NativeObject`. I keep the rename purely mechanical so it stays reviewable. No aliases and no compatibility shims are needed, because every implementer is updated together.

The other `PAk1` implementers and the callers that pass fonts into `PFgp`, `dFNg` or control renderers like `tUip` must all move together. Any implementation left on the old type would no longer satisfy the interface. I also need to check for stale references such as the `XMcX` doc comment that still says `uUTa.JUTl`. There is no behavioural change to pin down. A build of the whole solution is the real check, together with existing rendering or measurement tests confirming that `dFNg` still returns the same sizes and that `NativeObject` still resolves through `SavedState`.